When a user submits from the advanced training preference popup and the request to set the alternative training phase fails, the app carries on as if it succeeded. It stores an empty next-session info and leaves the submit spinner and disabled button in place. On failure, the user should see an error, and the popup should become usable again so they can retry.

Today the callback passed to DataEditManager.Instance.SetAlternativeTrainingPhase ignores its success flag `b`. It assigns whatever `nextSessionInfo` comes back straight to DataManager.Instance.NextSessionInfo and continues the flow. If the request fails, or returns no session info, we probably overwrite good state with null and push the user forward on bad data. Meanwhile `_submitLoader` stays active and `_submitButton` stays non-interactable, so the popup is effectively stuck.

I'll add an early guard at the top of the callback for `!b || nextSessionInfo == null`. It shows an error notification through NotificationsManager.ShowNotification with NotificationType.ERROR, hides `_submitLoader`, re-enables `_submitButton`, and returns before NextSessionInfo is touched. I check for null as well as `b` because a success flag with a missing payload would break the same way. A test should confirm that a failed or null response leaves NextSessionInfo unchanged, shows the error, and restores the button and loader, while the success path behaves as before.